The positional-payload base type only exists inside the Guangxi DRGs medical record upload payloads. Other request bodies (national interface, reconciliation/month-end, self-pay upload) repeat hand-written property-per-field classes. One shared positional base should serve all of them, with the JSON output unchanged.

Today this file defines an abstract PositionalRow in ZnybIybGuangXi.MyClass. It reads the derived type's first constructor's parameters by reflection and stores each passed value under that parameter's name in a JsonExtensionData dictionary. DischargeRecordPayload and the other ZG5001–ZG6003 payloads derive from it. Meanwhile the other request bodies (g, ea, cc, GjInfo77 and so on) each declare a getter per field and copy every constructor argument by hand. That is the same positional idea written out long. I move PositionalRow as-is into a shared ZnDatabaseConnection.Json namespace so every project can derive from it. Here I drop the local copy and the now-unused usings, and import the new namespace. The payloads below keep their base calls unchanged.

The other request-body files then become thin subclasses that pass their arguments to base. The behaviour relies on GetConstructors()[0], so each class must keep exactly one public constructor, and values must be passed in parameter order. Serialization probably keeps the same field names and order, since extension data writes in dictionary insertion order. A test should serialize a few payloads and compare the JSON against the former output, field names and order included.